CurrentCulture stays stuck on whatever currency was selected the first time it was read. If SelectedCurrency is changed afterwards, formatting still uses the old region's culture. The culture should follow the currently selected currency, so switching currency takes effect everywhere.

Right now the SelectedCurrency setter ignores null and otherwise just stores the value in _selectedCurrency. The CurrentCulture getter builds the culture lazily from SelectedCurrency.ISO3166RegionCode and caches it in _currentCulture. Nothing ever resets that cache, so the first read wins and every later currency change goes unnoticed. The comment even documents this as intended. I don't want to drop the cache and recompute on every read, because the lookup scans cultures. Instead, assigning a non-null currency will clear _currentCulture, and the existing lazy getter will rebuild it on the next read. A null assignment stays a no-op and keeps the cache. The getter's comment needs to describe the new lifetime.

I'm not adding a same-value check, so reassigning the same currency just costs one extra lookup. Because these are statics, a read racing a write could probably still return the old culture once. Other callers that hold onto CurrentCulture themselves need a look. A test should read CurrentCulture, select a currency from a different region, and confirm the culture changes. It should also check that assigning null leaves both the currency and the culture as they were.